The generated table classes such as TbPetExchangeConfig carry a keyed dictionary, three lookup-by-int accessors and a Resolve pass on top of DataList. Callers of these tables only need the list. This unused surface should go, so each table exposes just its list and text translation.

Right now TbPetExchangeConfig exposes DataMap over _dataMap, plus GetOrDefault, Get and an int indexer. All three do a TryGetValue and return null on a miss, so they behave the same. A Resolve method walks _dataList and calls Resolve on each PetExchangeConfig with the tables dictionary. The same block appears in TbNpcConfig, TbWarpConfig, TbPetRideConfig, TbApexShopConfig and the other generated tables. I want them all to offer only DataList and TranslateText. Since the code is generated, the generator template is probably the right place to fix it, rather than editing each file by hand.

Dropping only one of the duplicate getters would still leave keyed access in place, so I am taking out the whole accessor set. Before I do, I need to check that no caller uses DataMap, Get or the indexer. I also need to check whether a top-level Tables class still calls each table's Resolve, because that call would break the build. The _dataMap field and the code that fills it are in the constructor, which I am not touching here. That probably needs a look, to decide whether to keep the field or drop it. A test should confirm that DataList still loads every row and that TranslateText still works after the change.